When a user creates a new link whose link type defines its own fields, such as a Port on a Hosting link, the non-system fields come up empty and read-only. The user cannot fill them in while making the link. They should be editable from the start, with only genuinely read-only fields greyed out.

When the session builds a new CI link, it walks the link definition's field defs, skips system fields and adds a FieldData for each remaining one. Each gets an empty value and ge_AccessLevel.eRead. The comment says the later rules are what adjust access. Because everything starts at eRead, a field stays locked unless a rule explicitly opens it, so an ordinary link field like Port can never be typed into. I'll seed these fields at eUpdate and let the existing rules that follow narrow access for the fields that really are read-only. That keeps the restriction logic in one place and doesn't leave fields locked by default. I'll update the comment so it says the same thing.

System fields are still excluded as before. I should probably check that the rules really do downgrade fields meant to be read-only. A test should create a link with a non-system field, set or paste a value into it, save, and confirm the value persists.